The taming test suite covers taming, stances, pet hover, mounts and their storage, juvenile growth and feeding, but nothing covers breeding. Nothing checks that two fed, tamed wolves produce a cub, that the cub is born tamed, or that it later grows into a tamed adult wolf. A regression in procreation or in how tameness passes to offspring would therefore go unnoticed. An end-to-end test driven by typed player actions and the game clock is wanted.

The existing tests run the game from the start through typed commands such as spawn, tame, drop, give and pass, and then inspect live characters with helpers like Live. Breeding is the one step of the tame-animal life cycle that nothing exercises, so I'll add a fact that spawns two wolves, tames them, drops raw meat and lets time pass. The food amount matters. Four pieces keep the pair fed for about 600 seconds, which is enough for one pregnancy. Limiting the food should give exactly one cub and keep the adult count predictable. After 800 seconds I assert that Wolf_cub exists and IsTamed, because inherited tameness is the part most likely to break.

Then I pass 4100 more seconds for growth. I assert that no Wolf_cub remains and that exactly three tamed characters have the prefab name Wolf, counted with Utils.GetPrefabName. That count shows the cub became a tamed adult rather than a wild one, and that no extra cubs appeared. I'll also widen the class summary so it lists breeding.